The calibrator-median code names the local that holds the number of assays in the plate's panel `assayCount`. That name should become `nbrAssaysList`, as part of a naming sweep that also renames locals in other files. This is a rename only: the calibrator values, the per-assay medians and the NaN result for an assay with no values must stay exactly as they are.

Right now the method reads `plate.Panel.Assays.Count` once, after the check that throws `LorlemexException` when no panel is selected. It stores the value in `assayCount` and uses it in four places. Three are loop bounds: building `cal_vals` per assay, filling it from each calibrator sample's datapoints by position, and computing the per-assay medians. The fourth is the size of the `medians` array. I will rename the local and every use together, because missing one would either fail to compile or leave the two names out of step. I am keeping a single local rather than inlining `plate.Panel.Assays.Count` at each site, so that all loops and the array size share one bound taken at one point. The new name ends in "List" even though it holds an int. Why that is wanted is unclear to me, but it is the requested name. I still need to check that nothing else in the method's scope is already called `nbrAssaysList`.

Behaviour should not change at all. `cal_vals` stays indexed by assay and then by calibrator type in `cal_types` order. The code still assumes each sample's datapoints are in the same order as the panel's assays. Each assay's result is still the average of the medians for each calibrator type, with NaN when an assay has no values. A test should pin this down: the same plate and calibrators must give identical `medians` values, including the NaN entries. The renames in other files, such as `lodValues` and `validReplicateCount`, follow the same sweep and should also leave the computed results unchanged.